The selection test assumes tapping bubble7 goes straight into Food1. That is wrong when the level is locked: the score popup appears and the scene stays on Selection. The test should check the locked path, then unlock the level and confirm it starts.

Right now the test starts the game, clicks bubble7 and expects ("Food1", 7). In the game, though, bubble7 is behind a lock. The scene stays "Selection" and "ScorePopUp" turns active. The test harness's Tap also sends OnMouseUp straight to the bubble, so the lock covering it is never hit. I am changing Tap so it sends the message to an active child with a tk2dButton at the same position, when there is one. Otherwise it falls back to the object itself. That way clicking bubble7 reaches the lock the way a real finger would, and I don't need a separate "click lock7" step.

In the test I first assert the locked outcome. Then I grant 60 score through ScoreHandling.instance.AddScore, go through the unlock and lock8 clicks, and click bubble7 again, expecting ("Food1", 7). For bubble8 I want to stay in the same session, so it uses Do with "click Back" rather than Start. That keeps the unlocked state and checks that returning to selection still routes to ("Food2", 8).